The script editor file does not compile. It has using directives for namespaces that no longer exist, and its default script language refers to an enum member that is not defined. These errors block the build, and the editor should compile again with C# as its default language.

The editor imports Grasshopper.Documentation.Plain, Grasshopper.Documentation.Markdown and Grasshopper.Exceptions. Nothing in this file seems to need them, and the compiler rejects them because the namespaces do not resolve. The m_language field starts out as GH_ScriptLanguage.GenericC_Sharp, which is probably not a member of the enum, so that initializer fails as well. I will delete the three usings and not try to restore the namespaces, since nothing here depends on them. I will set the default to GH_ScriptLanguage.CS, which I take to be the C# member, so the intended default stays the same.

The same clean-up is needed across the project. Stale usings have to go from several other files. Bare Utility calls there need the full name Grasshopper.Utility, because Utility is now a type and not a namespace, and one file moves to using static. After these edits, a clean build with no missing-namespace errors is the check. A test should confirm that a new editor defaults to C#.